When another player in the room saves a new look, for example by saving an outfit, his avatar on my screen keeps the old clothes. Inspecting his outfit then lists the stale items. The avatar should be redressed whenever he publishes a new look.

When a user's variables change, this handler gives the data its action controller through GetActionController and copies the variables in with data.Update. It then goes on to the variable bindings. Nothing reapplies the avatar configuration, so an avatar built from the first look keeps wearing it after the user publishes a different AVATAR_CONFIG_VARIABLE. I think I should redress only when lChanged contains that key, to avoid rebuilding the avatar on every unrelated variable change. I skip our own SouqaID, because the local player's avatar is probably dressed by its own flow. I also guard against a null Controller or AvakinController, since the avatar may not have been built yet.

I build a Brivator.AvakinConfig from the new JSON, set its state to VisibilityState.Reset, and pass it to SetConfig with true. The test has the other client set a new "ac" after the avatar appears. It then asserts that the item picker lists top_silk_01 and no longer lists top_tank_01.